The string overload of Sendmessage names its first parameter MessageNumm, a misspelling. The same misspelling appears in several files, along with other odd casing such as GetTagIDBytagOrder. The parameter and the comments that refer to it should say what it holds, a string of message numbers, so the code reads correctly and consistently.

Sendmessage takes a string of message digits, MessageNumm, plus a parallel Value string. It walks each index and forwards MessageNumm[i] and Value[i] to the char overload. The name is a typo. It doesn't say the string holds several message numbers, and the doc comment and the inline comment repeat it. I want to rename it to MessageNums, since that says the string is a list of message selectors. Nothing else changes: the loop bounds stay at MessageNums.Length, and the requirement that Value be at least as long still holds, so indexing still throws if Value is shorter. I keep the comments that warn about that and just update the name in them.

The parameter is private and positional, so there are no named-argument callers to worry about, though a quick search for MessageNumm would confirm that. The same method is copied in other classes under MesServerFunctions, and I rename it there too, along with GetTagIDBytagOrder becoming GetTagIDByTagOrder and its call site. No behavior changes, so a test only needs to confirm that a call like "5123" with "1111" still sends the same four messages.